Across the controls, many local variables and fields have throwaway or misleading names, such as `t`, `v1`, `s`, `flag`, `togleLib` and a misspelled `_poreskaIzuceca`. This makes the code hard to read and review. The wanted outcome is descriptive, correctly spelled names everywhere, with no change in behaviour. That includes the Excel control that fills `txtPogled` with the default product query.

In the Excel control, when the parent blade is the product list (its Id equals `BladeEnums.ProductName.ProductList.ToString()`), the code builds a select over Product, left-joined to category and Partners, and writes it into `txtPogled.Text`. The string is held in a local named `t`, which says nothing about its role. The fix is to rename it to `query`. That touches only the declaration and the single assignment. The SQL text and its concatenated joins stay exactly the same, so what the user sees in the text box does not change.

I keep this to a pure rename rather than also moving the SQL into a constant or a resource. That would go beyond the naming cleanup done in the other controls, where renames like `isOk`, `invoice`, `kategorijaList` and `btnGetCompany` are likewise behaviour-neutral. A check only needs to confirm that opening the Excel blade from the product list still puts the same query text in `txtPogled`, and that the project compiles with no leftover references to the old name.